The watcher's menu report lists every active component whose type name starts or ends with "Menu". That includes MenuStartup, which is not a menu the player navigates. It only adds noise to the readout of which menus are open and what is selected. The report should leave it out.

Right now the watcher walks every MonoBehaviour from Engine.AllComponents. It keeps the ones that are active and enabled and whose type name starts or ends with "Menu". It already skips helper pieces like MenuText, MenuCursor, MenuOption and MenuButtonGraphic. For each menu it keeps, it prints the name and, through reflection, the menuSelection field if there is one. MenuStartup matches the name pattern, so it shows up as if it were a menu. It probably isn't one the player moves through. The least-effort fix is to add it to the existing list of excluded names. I could instead require a menuSelection field, but that might hide real menus that lack one. Adding one name matches how the helpers are already handled.

A test should build a scene that has an active MenuStartup beside a real menu. It should check that the report names the real menu, with its selection, and never names MenuStartup.